The enhanced accessor helpers for ProductProductPhoto compare OpenAccessEnhancedFlags against a literal zero that is cast explicitly to short. The same noise appears across the other model classes, for example the int casts in Store and the short casts in WorkOrderRouting. The casts add nothing. C# widens the flags value to int in the comparison either way, and the extra parentheses make the generated accessors harder to read and review. The accessors for modifiedDate and primary should keep exactly the same behaviour and be written as plain comparisons against 0.

In ProductProductPhoto, the getters OpenAccessEnhancedGet_modifiedDate and OpenAccessEnhancedGet_primary check OpenAccessEnhancedFlags greater than a zero cast to short. The setters OpenAccessEnhancedSet_modifiedDate and OpenAccessEnhancedSet_primary check it not equal to that same cast zero. When the check passes, the accessor goes on to the state manager. Both operands of these comparisons are promoted to int before the comparison runs, so the cast to short has no effect on the result. It is only visual clutter.

The fix is to compare against a bare 0 in all four places. The operators stay as they are: greater-than in the getters and not-equal in the setters. That difference matters. A negative flags value makes a setter take the state-manager path while a getter does not, and that split must be preserved exactly. I am not changing the flags field's type, and I am not touching the other sides of these methods, including the state-manager lookup and the null check on sm.

The same tidy-up probably applies across the other model files. Store needs its int casts on the flags and its redundant value casts removed. WorkOrderRouting has the short casts and a double object cast. Another class casts the state manager to object before null checks. I will make those edits consistently. Since the meaning does not change, the check is that the project compiles without new warnings. Existing tests should still show that a getter on a transient object returns the field directly, that setters go through the state manager when the flags are nonzero, and that a negative flags value is still handled differently by getters and setters.